When a saved player profile loads, the equipped weapon does not reflect the level the player upgraded it to. The stored weapon state keeps the right level, but the active weapon acts like a base-level weapon, so damage and accuracy drop after a reload. Loading should restore the equipped weapon at its saved level, and a round-trip test should check this.

In PlayerInformation's load path, WeaponStates is rebuilt from prefs, and each state keeps its Level and Available flags. CurrentWeapon is not derived from the state that matches the saved current weapon id. So after Load the equipped weapon probably carries the base WeaponInformation stats and not the leveled stats. I'll look up the state whose Information.Id equals curentWeaponLoadedId and set CurrentWeapon to currentState.GetLevelInformation(currentState.Level). I'll do this after the states list is fully built, so that the defaults added for missing weapons are also found. If no state matches, CurrentWeapon is left as it is.

The save/load round-trip test should equip Weapons[2] at level 2. After reload, loaded.CurrentWeapon.Damage should equal the base damage times 1.2. That pins both the lookup and the applied level. Gameplay expectations that read player damage and accuracy will shift, because the loaded weapon now carries level bonuses. The level-information test that asserts on GetLevelInformation(-1) should be rechecked.